The test harness can only boot the game as far as the Loading screen in the Splash scene. Tests for the Main scene (the city, world queries, AI pedestrians and the main menu) therefore have no way to get the game into Main. They also cannot check that the main menu opens only after the city and the AI are ready.

Today the Play helper boots the host once, guarded by the static `booted` flag. It waits until the active scene is Splash and the top screen is "Loading(Clone)", then records `StackAtLoading`. The game is supposed to carry on by itself from Loading into scene Main and open the main menu. Nothing waits for that, so Main-scene tests have no stable starting point. I'll add a second entry point that first calls `BootToLoading`, then waits until the scene is "Main" and the top screen is "MainMenu(Clone)". Because test classes run their constructor before every test, a separate `inMain` flag makes the wait happen only once per process.

The one-time nature also matters for readiness. Whether the city and AI were ready must be captured at the moment the menu appears, not later when a given test runs. So I snapshot the screen stack and a boolean built from `Generator.active.Loaders == 0`, `!AsyncLoader.IsLoading` and `AIManager.instance.Initalized`. A test should then assert that the stack was just the main menu and that this flag was true, which pins down the J2 ordering.